The combobox helpers in the accounting code still call the message manager's old lookup, `GetMessage`, to label the report-method choices. The wider codebase is moving to the message manager's `Localize` call, so this helper should use that too. The file also carries `using` directives it no longer needs. The report-method dropdown must keep its three entries and their labels, and the file should build cleanly.

Right now `GetReportMethodList` builds three `ItemCombobox` entries: `NKC`, `CTGS` and `NKCT`. Each label comes from `ftsmain.MsgManager.GetMessage` with the key "REPORT_METHOD_" plus the code. The same rename is happening in the region, shipping-method, HR status and export-type helpers, so the lookup call is being switched everywhere to `MsgManager.Localize`. I will make the same swap here. The keys, the order and the return shape stay exactly as they are. I will not add a local wrapper that keeps the old name, because that would leave this file out of step with its siblings.

The header also imports `GARRERIA.Global.Global`, `GARRERIA.Base.Entity` and `GARRERIA.ShareBusiness.Globals`. Nothing in the parts of this file I am touching seems to need them, and the region and shipping-method sibling files drop the same three. I still need to check that nothing further down the file depends on them before I remove them. A test should assert that the list has three items in the order NKC, CTGS, NKCT. It should also check that each description equals what `Localize` returns for the matching "REPORT_METHOD_" key. Any remaining callers of `GetMessage` across the project still need a search.